Levels fail to load on anything other than Windows. Each level scene builds the path to its LevelContent folder and .scene file with hard-coded backslashes. Off Windows the folder lookup then throws DirectoryNotFoundException. The paths should resolve on every platform the game targets. Unused using directives across these level scenes should also be cleaned up.

Right now this scene appends @"\LevelContent" to Content.RootDirectory, checks that the directory exists, and then hands LevelLoader.Load the path d.FullName + "\\NewSwampOne.scene". On Windows the backslash is a separator. On Linux or macOS it is an ordinary filename character, so the lookup asks for a single entry named with a literal backslash. The Exists check fails and the scene throws before loading anything. I will build both paths with Path.Combine so the platform's own separator is used. Swapping the backslashes for forward slashes would probably also work on Windows, but Path.Combine is clearer and already comes from System.IO.

The same string concatenation appears in every level scene: SwampTwo, ForestTwo, DemoLevel, Castle, Cave and BossLevel. They all need the same edit. While I am in these files I will drop using directives that look unused, such as Editor, Entity.Resources and Scenes.GamePlay here. The build will confirm none of them were needed. A test should load each level with a non-Windows separator and check that the resolved path points at LevelContent/<name>.scene under the content root.